Some blackjack hands settle wrongly. A player's 17 against the dealer's 17 does not push. A player natural against a dealer natural can be paid as a win. After such a hand, the next ordinary win seems to be paid like a blackjack. Rounds should settle by the rules, with nothing carried into the next hand.

In GameController, the outcome check only considers a standoff once `dealer > 17`, so a dealer standing on exactly 17 never pushes against an equal player total. The natural check `pb && !db` can fire before the dealer's hole card is up. Because `db` then does not yet see the dealer's natural, a player blackjack is settled as a `PlayerWins`. Separately, `chipsController.playerBlackjack` and `insurance` are probably only cleared on some settlement paths, so a blackjack bonus can leak into the next hand. I'll make the comparison `>= 17` and require `dealerBackCardUp` before awarding a natural. I'll also reset both `insurance` and `playerBlackjack` once, after every settlement, instead of inside individual branches.

In the rules tests I'll pin this down two ways. One hand case has 17 against 17, which must read "Nobody wins." with the bet kept at 100 and money at 900. A second test plays natural against natural, which must push. It then deals a plain 19 against 18 without a new stake. That hand must end with a bet of 200 and money of 900, which is even money, not a blackjack payout.